The withheld-tax rule texts on DadosRegraImpostoRetidoNotaEntradaDto are bound to the wrong property names. The INSS column lands in DescricaoRegraBaseCalculoIssRetido, the PIS column in DescricaoRegraBaseCalculoCofinsRetido, and so on down the list. The doc comment even tells readers to go by the Column attribute instead of the name. Each property should carry the rule of the tax it is named after, so that code reading, for example, the PIS rule actually gets the PIS text.

Today the Column attributes on the rule properties are in the right order, but the property names are shifted by one from INSS onward. DS_REGRA_BASE_CALCULO_INSS_RETIDO maps to DescricaoRegraBaseCalculoIssRetido, ISS to Irrf, IRRF to Pis, PIS to Cofins, and COFINS to a generic DescricaoRegraBaseCalculoImpostoRetido. There is no Inss property at all. CSLL is the only one that lines up. The summary comment papers over this by telling callers to read by column. That invites bugs: anyone asking for the PIS rule by name gets IRRF's text.

I'll keep the column names as they are, since they match the database, and rename the properties so each one matches its column. That means adding DescricaoRegraBaseCalculoInssRetido and dropping DescricaoRegraBaseCalculoImpostoRetido. Renaming is better than rewriting the attributes. The attributes are already correct, and they are what ties the class to real data.

Some callers probably rely on the old, misleading names, perhaps having compensated for the shift. Every use of these six properties needs a look and a fix. Any use of ImpostoRetido will fail to compile, which at least makes those spots easy to find. The doc comment should then describe the plain one-to-one mapping.

A test should fill two columns with distinct values, PIS and IRRF, read the row back, and assert that DescricaoRegraBaseCalculoPisRetido holds the PIS text. Under the old mapping that property would have held the IRRF text, so the test pins the fix down.